Test method names in the Monitoracao_nfe test suite begin with codes such as J7_ or J12_. These numbers mean nothing to a reader and make the names harder to scan in test output. The names should describe only the behaviour being checked.

Every [Fact] in the Monitoracao_nfe.Tests namespace is named with a "J" plus a number, then a Portuguese description. In this file those are J12_atualizacao_baixa_e_descompacta_ao_lado_do_programa and J7_escolhe_o_certificado. The numbers don't follow test order and repeat within files (J3, J5, J6 and J15 each appear more than once), so they don't work as identifiers. They are probably leftover labels from some earlier grouping that is no longer meaningful here. The description after the prefix already says what each test does.

I'll drop the prefix and keep the rest of each name unchanged, with no change to test bodies. Splitting or merging tests would change what runs, which is more than this task needs. The same rename has to happen in the sibling test files: acesso/seleção, status/bandeja, lote/recibo and cancelamento/inutilização. Before that I need to check that no name collides once the prefixes are gone, and that no test filter or script refers to the old J-names.